The scene setup code in SceneOneKeyGenerate reaches the map child through a redundant `base.` qualifier and an extra `.transform` hop. The lines that move the first child to the origin and hand it to GameScene as MapBase should read simply, with the same behaviour.

Right now the code gets the first child with base.transform.GetChild(0). Then, to reset its position, it goes through that child's .transform again. GetChild already returns a Transform, so the second .transform just points back at the same object. The base. prefix changes nothing either, because transform is not overridden in this class as far as I can tell. When the same component is spelled two different ways, readers wonder whether something subtle is going on, and here nothing is.

I drop both redundancies. That leaves transform.GetChild(0).position = Vector3.zero for the reset, and transform.GetChild(0).gameObject for the MapBase assignment. I keep the existing order, reset first and assign second, and I leave the comment about moving the first child to the origin alone. Behaviour is unchanged, so no other code needs touching. The only check needed is that the scene still generates with the map child sitting at the origin and assigned as MapBase.